Two connection bugs in the socket request control. When the server address fails to resolve, or resolves to nothing, the connect routine throws. It then stays stuck in the connecting state instead of going offline. Separately, when the receive buffer is resynchronised on a newline, the search misses newlines in the back half of the data. It also leaves the reader on the newline itself. Both need fixing so reconnects and framing recover cleanly.

The connect coroutine sets connectState to connecting and then calls Dns.GetHostAddresses(ip) directly, taking IPs[0]. A lookup failure throws out of the coroutine. An empty array throws on the index. In both cases nothing ever moves the state back to offline. I'll wrap the lookup in a try/catch and log through Debuger.Log in the same "connect error:" style. If the result is null or empty, I set connectState to offline and yield break. I'll still try only the first address, as the comment says, and not loop over every result, to keep the change small.

Drop walks from startIndex with two cursors, from going up and to coming down, but it only ever reads at from. So it covers roughly half the range. Also, to is computed as ReadableBytes() - 1 without adding ReaderIndex, so the range is off whenever the reader isn't at zero. I'll make the upper bound ReaderIndex + ReadableBytes() - 1 and advance only from. On a match I'll set ReaderIndex to from + 1 so the newline itself is consumed. The callers of Drop probably need a look to be sure they don't already skip the newline. Tests should cover an unresolvable host ending offline, a newline near the end of the buffer being found, a non-zero reader index, and the reader landing just past the newline.